When the inventory dashboard closes, the layout the user arranged is not kept. Closing reloads the layout instead of storing it, so any rearranging is lost and the next opening shows the old arrangement. Closing the dashboard should save its current layout so that it comes back the same way when the dashboard is opened again.

In frmDashboardInventory, the FormClosing handler calls AppHelper.RestoreLayoutFromXml(layoutControl1, Name). That reads the stored layout back into the control just as the form goes away. Nothing persists what the user did, so the arrangement is never written to disk. This is probably a copy-paste slip from the load path. The fix is to call AppHelper.SaveLayoutToXml with the same control and form name in that handler. The restore on opening should stay where it is, and I still need to look at that path.

For the test, I drive the closing path through Ribbon.Opens. First I delete the layout file under XMLFormLayout next to the executable, named after the form. Then I invoke Form.OnFormClosing by reflection with a UserClosing reason, because that raises the handler without needing a real close. The test asserts that the file now exists, and deletes it afterwards so other tests do not pick up a stale layout. The test pins down that closing writes the file. It does not check the file's contents.